Object-type checks across the desktop app use several inconsistent spellings: legacy constants, raw numbers like 611, a separate ObjType enum, and short names like wp, fldr and acty. These are being consolidated into one naming for ObjTypes. The activity-instance icon provider should follow that naming, so the code builds and keeps resolving activity-state icons correctly.

The icon provider overrides GetIconFromObj and GetIconStyleFromObj. In both, when the object type `a` is ObjTypes.Activity_Instance_State, it casts `c` to ActivityInstance.State and looks up the state attribute through App.CurrentScopeContainer.GetActivityStateForAppScope. An unknown state returns no image from the first method. The second returns a themed AlertCircleOutline icon with the "Accent" key. Other call sites now compare against ObjTypes.ActivityInstance, for example where 611 and TelbevexObject.ACTIVITY_INSTANCE used to appear. So the old member name here either no longer exists or no longer matches what callers pass in.

The fix is to switch both checks to ObjTypes.ActivityInstance and leave the state lookup and the fallbacks untouched. Adding an alias for the old name would only keep the confusion alive. I should still confirm that callers pass the activity instance's state in `c`. A test should check that an ActivityInstance with a known state gets the matching icon and style, and that an unknown state gets a null image but still gets the accent alert style.